The program's menu offers only a single "Pomoc" entry and an online information link, so there is no direct way to reach help on a particular topic. Users want two more entries in the same menu, "Ogólnie o programie" for a general introduction and "Szyfrowanie i deszyfrowanie plików" for the file encryption workflow, each opening the matching material. They should sit right after "Pomoc" and before the online information item, so the help-related entries stay grouped together. This matters most to newcomers, who need to learn the core file operations without going online.

Today the form's initialization creates the menu items one by one, sets each one's name, size and text, and wires a Click handler. It then adds them in a fixed order to the menu that holds opcje, rejestracja programu, Pomoc, informacje o programie online, an unnamed toolStripMenuItem1 and Zakończ. Help is a single item, pomocToolStripMenuItem, so there is nowhere to hang topic-specific material. The need is not a bug. It is two missing entry points.

I follow the pattern already in this file. I create two ToolStripMenuItem instances, ogólnieOProgramieToolStripMenuItem and szyfrowanieIDeszyfrowaniePlikówToolStripMenuItem, next to the existing ones. I insert them into the items array directly after pomocToolStripMenuItem so the order the user sees matches what is asked. Each gets the same 228 by 22 size as its neighbours, a Polish caption and its own Click handler. I could reuse pomocToolStripMenuItem_Click and branch on the sender, but separate handlers keep each entry's behaviour obvious and match how every other item here is wired. Unlike the online information item, these two get no image from the resources, so nothing new is needed there.

Other places must change in step. The fields have to be declared in the form's other partial part, beside pomocToolStripMenuItem and informacjeOProgramIeOnlineToolStripMenuItem. The two handler methods, ogólnieOProgramieToolStripMenuItem_Click and szyfrowanieIDeszyfrowaniePlikówToolStripMenuItem_Click, have to exist or the form will not build. The handlers will probably open a presentation file from the install folder in a small browser dialog, so what happens when that file is missing still needs a look. The Polish character in the identifiers (ó) is of the same kind as those already used by other members in this file (ź, ń), so it is fine.

A test should pin down that both items appear in the menu in the right position, after Pomoc and before the online information entry, with the exact captions "Ogólnie o programie" and "Szyfrowanie i deszyfrowanie plików". It should also check that clicking each one reaches its own handler and not the generic Pomoc one. I should confirm the longer caption "Szyfrowanie i deszyfrowanie plików" still shows in full in the dropdown.